A translation's saved record can be lost. If saving it into call history fails or never finishes, for example because the app closes or the store is unreachable, the finished translation is gone and nothing tries again. This applies to translations started on their own and to calls handed over to a translation. Each finished translation should stay around until its save is confirmed, and the owner should later get a chance to save it again without creating duplicates. Translations that are still running must be left alone.

Today `TranslatedCalls.Open` builds a `TranslatedCall` with the save callback and returns it. The only state the class keeps is `_handed`, keyed by engine. When a handed call finishes, the entry is removed from `_handed` and `handed.SaveWith(save)` runs. After that the class has no reference to the row. If the save callback throws, or its write never lands, nothing can offer that record again. The same is true for every row created through `Open`.

I want a second map, keyed by the row's `Id`, that holds the row together with its owner. `Open` and the handed-over branch both register into it under `_gate`. A row leaves the map only when someone calls `Forget(id)`, so whatever confirms the write has to call it; that wiring still needs a look at the callers. `RecoverAsync(owner, alreadySaved, save)` takes a snapshot under the lock of the owner's rows whose `Record` is non-null. Rows still running have no record yet, so they are skipped. It then works outside the lock, because the save is async. A record that `alreadySaved` reports as stored is forgotten. Any other record is passed to `save` again. I ask `alreadySaved` first rather than saving blindly, so a save that did land but was never confirmed does not produce a duplicate entry.

Owner matching uses plain equality, so a null owner matches only null. Tests should pin down the following. A closed, unconfirmed row is re-offered. An already-saved row is dropped and is not offered on the next recovery. A running row is ignored. Another owner's rows are untouched. After `Forget`, a row is never offered.